In `configure(string[] args)`, the local that records whether a single argument was accepted is called `num`, which says nothing about its role. Other classes in this package are having similar placeholder locals renamed. This one should get a meaningful name, with no change in behaviour, so the method reads clearly.

The method sets an integer local `num` to 0. When there are no arguments it logs a fatal "no parameters" style message if FATAL is enabled. When there are too many arguments it logs "Too many parameters.". Only in the single-argument branch does it set the local to 1, log "PassLookup initialised", and set `institutionConfigFilePath` from `args[0]`. It then returns `num != 0`. So the local is really a success flag, and the name `num` hides that. I'll rename it to `configured`. This matches the descriptive renames such as `jarName` and `entry` in the class-path lookup in the same package, and `startPrice` in the auction round in the `mrktfacilit` package.

I'm keeping the int-plus-comparison shape rather than turning it into a bool. That keeps the change a pure rename with no risk to the control flow. The comment above the return already describes the false cases. A test should pin down that zero or two arguments return false, and that one argument returns true and sets the config path.